The SIP importer's leg loop copies its foreach variable into a second local, with a comment justifying the copy as needed for closures. Since C# 5, foreach variables are fresh per iteration, so the copy is redundant noise. The loop should read cleanly without it.

In the loop over newSite.SortedLegs, the code iterates with sortedLeg and then immediately assigns it to a local named leg. A comment says the copy exists because the body reads the variable after setting up the predicate holder. That is the old workaround for closures capturing a shared foreach variable. Since C# 5, each iteration gets its own variable, so any lambda that captures leg inside the body already sees the right leg. I can name the loop variable leg directly and drop both the copy and the comment. The rest of the body, including crossingMatch and its origin set from leg.Orientation, keeps referring to leg unchanged.

The same pattern appears in the DataV9 wrapper loading, where e is copied to childEntity. I am cleaning those up alongside this one. There, the loop variable becomes childEntity, and the inner Where lambda keeps its own parameter e. Behaviour should not change, so crossings should still be added per leg in sorted order as they are.